Several string fields on the question and plan-request records are nullable, so every consumer has to guard against null even when "no value" just means empty. They should always hold a string, using an empty string when absent, so callers and serialized output stay uniform and simpler.

Right now QuestionInfo declares DefaultOptionId, DefaultSource, FreeTextLabel, TextHint and Problem as string?, and PlanRequestInfo declares SystemPrompt as string?. Header and Form on QuestionInfo are already non-null with defaults ("" and "text"). So the intent seems to be that absent text is an empty string. The nullable fields break that, and they push null checks onto every reader and renderer. I'll make these parameters plain string. I'll keep the record shape and parameter order as they are so positional constructors still line up. That's better than adding null-coalescing at each use site.

The annotations alone don't stop nulls at runtime. Every place that builds these records, probably the parsers or mappers, has to pass "" or some other real value where it passes null today. Consumers that test for null should switch to a string.IsNullOrEmpty style check. SystemPromptUnchanged stays a separate bool, so an empty SystemPrompt shouldn't be read as "unchanged". Tests should pin down that a question with no default, hint or problem comes out with empty strings and not null. They should do the same for a plan request that has no system prompt.